Two gaze-driven buttons misbehave. The Menu and Play buttons never fill while the game is paused, so players cannot leave the pause screen by looking at them. Separately, once the Stop button finishes filling, the game clears the wrong hover state, leaving Stop's hover state stuck. Menu and Play should fill at their normal rate even when paused, and the Stop button's hover state should reset correctly after it triggers.

In the Stop button branch of Update, when the image's fillAmount has reached full, the code sets the fill to 1 and sets canPlayerWalk to false, but it clears walkPointerEntered instead of StopPointerEntered. That is probably a copy-paste slip from the walk button handler. It leaves the Stop hover state set after the action fires and wrongly clears the walk button's hover state. The fix is to reset StopPointerEntered there. I should check whether anything else relies on walkPointerEntered being cleared at that point, though resetting the walk flag from the stop path looks unintended.

The Menu and Play buttons fill their child image by adding Time.deltaTime * 0.5f each frame while fillAmount is below 1. These buttons are most likely used from a pause overlay where Time.timeScale is probably 0, so deltaTime is zero and the fill never grows. Switching to Time.unscaledDeltaTime keeps the same 0.5 rate but ignores the time scale. I am leaving the Stop and walk fills on scaled time, since they act during gameplay. A test should pause with timeScale at 0 and confirm that Menu and Play still reach a full fill and trigger. It should also confirm that after Stop completes, StopPointerEntered is false and walkPointerEntered is untouched.